Several scripts in the game check whether an object is visible or a flag is set by comparing it with a local boolean that always holds true. Examples are `active`, `flag`, `z`, `good` and `condition`. These throwaway locals hide what the checks are testing, and they add noise to coroutines such as the bomb countdown, flash and explosion, to pickup triggers, and to the power and look-at scripts. The code should read plainly as "if this is active", with the same behaviour in every script.

In the bomb script, `CountDown`, `FastFlash` and `Explosion` each start by declaring `bool active = true`. They then test `bombGraphics.activeInHierarchy == active`, and `Explosion` also uses `!= active` after the flashes. Because `active` is never reassigned, these comparisons are just the property and its negation in disguise. The same pattern appears in the lives, cheats, GigaArms and code launcher pickups, in `Power`, and in `AvaLookatScript`. `Power` and `AvaLookatScript` also compare plain bool fields, `wantToVibrate` and `isLookingAt`, against the constant. Nothing in these checks is actually wrong. The cost is readability: a reader has to confirm that the local never changes before trusting the condition.

I could hoist a single shared constant, but that keeps the indirection. Using the boolean directly, and `!` where the old code used `!=`, is the clearest option and keeps the semantics identical. The main thing to guard against is flipping a branch by accident. The `!= active` check in `Explosion`, which sends a bomb taken during the flashes back to the pod, has to become a negation and not a plain read. In `AvaLookatScript.AvaTalk` the branch taken when the object is active is empty and the greeting sits in the else. I need to keep that structure as it is and not invert it for tidiness.

There is no logic change, so the existing gameplay tests are what matters. They should confirm that a bomb hidden before or during `FastFlash` still returns via `BombPool` without a blast. They should confirm that pickups still refuse a second trigger once their graphics are hidden. And the vibration in `Power` should still fire only once.